The PVE combat packet handler counts the gold and lumber buildings on a map, but those counts are lost when the inner setup block ends. The loot-splitting logic needs them after that block too. Without them it cannot divide the loot limits correctly across the map objects.

Right now the handler assigns combatResult to m_CurrentBattleInfo and then opens an unnamed brace block. Inside it, iResourceBuildingCnt and iLumberHouseBuildingCnt are declared next to iBuildingTotalCount and iBuildingTotalHp and filled by the foreach over playerData.m_stListBuildingInfo. The comment says these counts become the divisors for splitting loot limits. Because they are declared inside the braces, no code after the block can read them. The work I'm adding needs them there.

The smallest fix is to move both declarations up, just before the block, and keep them initialised to zero. The counting loop inside the block then writes to the outer variables, and its behaviour does not change. I'd rather do that than repeat the counting loop later or restructure the block. Later divisions should still guard against zero counts when a map has no such buildings. That edge case needs a look wherever the counts are used. A test should check that a map with known gold and lumber buildings gives matching counts after the block.